In the touch processors, the local that holds the raycast filter is named `layer`, even though it holds a bit mask (`1 << LayerMask.NameToLayer(layerName)`) and not a layer index. Anyone reading the code can mistake it for an index. The name should say it is a mask, and the processors should read the same way.

In ButtonSliderTouchProcessor, the code turns `layerName` into a layer index with `LayerMask.NameToLayer`. It then shifts 1 by that index and stores the result in a local called `layer`. That local goes to `Physics.Raycast` as the layer-mask argument. The value is right, but the name suggests an index. Someone could later pass it where an index is expected, or shift it a second time. The root issue is naming, not behaviour. HudTouchProcessor and ButtonTouchProcessor declare the same local with the same name, so I'm renaming it to `layerMask` in all three to keep them consistent.

I'm not switching to `LayerMask.GetMask` or adding a helper. That would go beyond a rename, and I want behaviour to stay exactly the same. That includes the existing edge case where an unknown `layerName` gives -1 from `NameToLayer`. The rename doesn't change the raycast, the `OnTouchExit` message or the `touches` bookkeeping. A test only needs to confirm that the hit and exit handling is unchanged.